The private method that fills the regional calendar state is called `alo`, a name that says nothing about what it does. Its callers are therefore hard to read and maintain. It should get a descriptive name that matches its documented purpose, with calendar results unchanged.

The method `alo(DtType piday, TmType tim)` has a summary saying it fills the calendar state (ajs..ajy) for a date in the regional calendar selected by `GlobalFunction.OptCalanderMode`. Callers use it before reading fields like `ajy` and `ajt`, or before comparing `ajs`, `ajy`, `ajx` against `pCalendarMah` and `pNextMonth`. Nothing about `alo` signals that, so I'm renaming it to `CalcRegionalCalendar`. This is purely a rename: same signature, same body, same private visibility. Renaming the cryptic fields like `ajs` and `ajt` would be nice too, but they're touched in many more places, so I'm keeping this change narrow.

Since the method is private, every call site lives in the same class, which probably spans more than one file as a partial class. I need to update the declaration and every call, both the `this.alo(...)` form and the bare `alo(...)` form. That includes the calls here that feed `CalendarLunarToGregorian` and the `ajv` adjustment. Any reflection or string lookup by name would break silently, so I'll search for the literal as well. No behavior should change, so the existing calendar conversion tests should pass untouched. A test pinning tithi and paksha output for a known date would catch any missed call site.